The 猪八戒 companion code uses vague, misleading local names: `monst` for the companion's own position, `pedPos` for a random offset, `pc` for the player, and `dir2Pc` even when the direction points to an enemy target. Rename them so the movement logic reads correctly, with behaviour unchanged.

In the teleport-to-player method of NPCAI_猪八戒, the random displacement around the player is held in `pedPos`, which suggests a position when it is really an offset added to the player's position. The state classes have the same problem. 站立 and 追击 hold the companion's own position in `monst`. 攻击 does the same. In 追击, the name `dir2Pc` points at `_Pos_追击目标位置`, not the player, which makes the raycast comment about "toward the enemy target" harder to trust.

I'll rename these consistently. The companion's position becomes `pos`, the player's becomes `playerPos`, the offset becomes `offset`, and 追击's direction becomes `dir2Target`. The existing comments that mention `pedPos` need updating too. I am only renaming, not cleaning up oddities such as `((target + offset) - target).normalized`, which the comments already explain. That keeps behaviour identical: same ranges, the same y halving, the same layer-11 raycasts and wall-hit counter. There is nothing new for a test to cover beyond confirming that the build compiles and that follow, chase, attack facing and teleport behave as before.